The phone chat editor and several neighbouring UI scripts are hard to read and search. Local variables use PascalCase names like DialogData and TransferChatDetails, types are written fully qualified in some places and not in others, and several public members carry misspellings: CurrenUIObj, SetKeyDate, SetInidex, UpdateCharecterValue and OnGoNoChapter. Misspelled public names get copied into new call sites and make the code hard to grep. I want consistent, correctly spelled names across these scripts, with the editor's add, edit and delete behaviour exactly as it is today.

The chat editor methods all follow one pattern. AlterChatData, AlterImgMode, AlterVideoMode, DelChatData and the add-entry method each fetch the current dialogue with _dialogueDataSo.GetDialogueDetails(currentChat) into a local declared as CALVADOR.Data.DialogueDetails DialogData. They then loop or index into ChatContent. The fully qualified type name stands next to an unqualified new ChatDetails() in the same method, which suggests the namespace is probably already imported. I still need to confirm that the using directive for CALVADOR.Data is present before I shorten the declarations to DialogueDetails and ChatDetails. If it is missing, the short names will not compile. The PascalCase local DialogData also reads like a type or property, so I am renaming it to dialogData. The head-preview method's local becomes dialogueData, and TransferChatDetails becomes chatDetails.

In DelChatData there is a throwaway int a that only holds int.Parse of NextChatID before the decrement. I am folding that into one expression. The parse still runs on the same string at the same point in the loop, so a non-numeric NextChatID still throws where it did before. Nothing else in the method changes. RemoveAt(id - 1), the renumbering loop starting at id - 1, the "-1" terminator on the new last entry and the RefreshChat call all stay as they are.

I considered going further. I could pull the repeated dialogData.ChatContent[dialogData.ChatContent.Count - 1] into a local, or merge the three Alter methods, which share almost all of their code. I am keeping this to naming only. A pure rename is easy to review and makes no behavioural claim. Restructuring the index arithmetic in the add method, where the previous last entry's NextChatID is set to Count and its ChatID to Count - 1, is where a subtle off-by-one could creep in. That deserves its own change with its own checks.

The same cleanup reaches the misspelled public members in other scripts, and every caller has to follow. UIController's CurrenUIObj becomes CurrentUIObj, and PhoneUI reads it twice when resuming a paused video. ChooserBtnItem.SetKeyDate becomes SetKeyData, which VideoChooser calls. GoOnItem.SetInidex becomes SetIndex, and its field indexStr, which is an int, becomes levelIndex. The dataTime parameter becomes dateTime. UpdateCharecterValue becomes UpdateCharacterValue, which Game calls. ChapterChooser.OnGoNoChapter becomes OnGoOnChapter. Local names such as btn for a TextMeshProUGUI label, NextChatID for a string array, and test for a Transform also get names that say what they hold. I also need to update the GoOnItem summary comment that mentions indexStr.

The real risk is not the compiler. Public methods like OnGoOnChapter, OnJiXuGame or SetIndex may be wired to Button OnClick events in scenes or prefabs by method name. Those serialized bindings break silently when a method is renamed. Every place that referenced OnGoNoChapter, SetInidex, SetKeyDate or the other old names needs a look in the scenes and prefabs, not just in C#. The same goes for any reflection or SendMessage use of those strings.

For verification, the project must compile, and I need to exercise the editor flows to show they behave exactly as before. For example, deleting entry 2 of 4 should leave the old entry 3 as ID 2 with NextChatID "3", and the last entry should end with "-1". Adding an entry to a list of two should give the previous last entry NextChatID "3" and ChatID 2, and the new entry ID 3, next "-1", type TextMode, content "1|". Editing an image or video entry should still store objStr followed by "|". In the game itself, choosing a chapter via OnGoOnChapter, continuing a save and resuming a paused video from the phone should all still respond.